The client wrappers that fetch system users and user relations cast results to DataSet even though the calls probably already return one. This redundant noise hides what the code does. Tidy these methods so they read plainly while behaving exactly as before.

Both wrappers, for SelectSystemUser and SelectUserRelation_New, branch on UI.ClientPublic.CommonData.islocal. They call either a new DAL.DALSystemUserRelation or this.BaseService, then apply `as System.Data.DataSet` to the result. If both calls already return DataSet, that cast does nothing. Worse, `as` would quietly turn a type mismatch into a null return, not a compiler error. Dropping the cast keeps the runtime behaviour the same. It also means any future signature change fails at compile time instead of surfacing later as a null dereference in callers. This fits the wider cleanup I'm doing, which removes redundant control casts and throwaway `new DataSet()` initialisations elsewhere.

Before I rely on this, I need to check the declared return types on both the DAL class and the BaseService proxy. A generated web service proxy sometimes returns object, and then the cast would still be needed. After the change, a test should confirm that each branch returns the same populated DataSet as before.